When a queued call is picked up or connected to a destination, the code decides whether to allow every device type by comparing the destination's device setting against a bare 0. The setting has a named option meaning "all devices", and that option should be what triggers ringing every device type. Both connect paths, pickup and normal delivery, should behave the same. The goal is that the intent is visible in the code and that an "all devices" destination reliably reaches every device.

Both places that call PbxCall.ConnectToEx build the device mask the same way. When CurrentDestination.DestinationDevices equals 0, they pass uint.MaxValue so that no device type is filtered out. Otherwise they cast the setting to uint and pass it through. Comparing an enum-typed property to the literal 0 compiles in C#, but it hides what the check means. It also ties the branch to a numeric value rather than the option a user actually chooses.

I want to compare against DeviceTypes.All in both calls: the pickup branch and the branch that dials dialNumbers. I'd rather keep the ternary in place than move the mapping into a helper or into the enum. Only these two spots use it, and the rest of each call stays as it is: Number or dialNumbers, DeliveryTimeout, the empty strings and ref reserved. The comment above the pickup call still speaks of a zero device mask. I need to check what numeric value DeviceTypes.All has. If it is zero, behaviour is unchanged and the comment stays accurate. If it is not zero, destinations currently stored as 0 would no longer get uint.MaxValue and would instead get a mask of 0 passed straight through. That case would also need the comment, and probably the stored settings, brought into line.

A test should pin down three things on both paths. A destination set to DeviceTypes.All results in uint.MaxValue being passed. Any specific combination of device flags is passed through unchanged as its uint value. The pickup path and the normal delivery path produce the same mask for the same destination.